The loading screen reads the ranked flag from the game reference through the lowercase `isRanked` member. The game-reference model is being reworked to expose ranking as `IsRanked`, so the loading screen has to follow. Otherwise the ranked icons and the game-type indicator lose their data source and the screen may not build.

Right now `LoadingScreen` reads `game.isRanked` in two places. One is where the players panel is activated and `versusIconsSwitcher.IsRanked` is set. The other is `ShowHeroGreetings`, which passes it with `game.gameMode` to `gameTypeIndicator.SetType`. The game-reference model is moving to accessors: `BlitzForm` now uses `gameReference.IsRanked` and `Timers`, and the HUD reads opponent data through `OpponentName`, `OpponentAvatarUID` and similar. So `isRanked` will probably no longer be the way to read ranking. I'm switching both reads to `IsRanked`. Keeping an alias on the model would mean two names for the same flag, which I'd rather avoid.

`game.gameMode` stays as it is here. `BlitzForm` now passes `type == 1` instead, so I still need to check that `gameMode` exists on the reworked `GameReference`. The existing `game != null` guard before the first read stays. A test should check that a ranked game turns on the ranked versus icons and the ranked indicator on the loading screen, and that an unranked game does not.